The party, friend and trade UI tests, and the scripted party-invite test, sometimes have the other player accept an invitation before it has reached the server. The invitation is sent from a worker, so the acceptance can race ahead of it. Every such test should reliably accept only after the invitation exists.

Right now the scripted party test has its own inline wait. It polls `GameServer.Server.Store.Invitations` for a matching From/To pair and then calls `CharacterAcceptInvite`. The social tests call `CharacterAcceptInvite` after choosing the menu item, with no wait for the invitation itself. Because the client sends invitations from a worker, that accept can arrive before the invitation exists. The inline wait also enumerates the live store while the worker may be adding to it, and it ignores the invite type. Rather than copy that wait into every test, I'll put one wait-then-accept helper on `SocialSession` and use it everywhere, including in place of the script test's inline wait.

The helper should take a snapshot with `ToArray()` before querying, and it should match the invite type as well as From and To. One case needs care: accepting `TradeStart` answers an invitation that is stored as `Trade`, so the helper maps that type before waiting. The friend test cancels a request and then accepts, so its sequence probably needs a look to confirm a pending invitation exists when the wait runs. The existing assertions on party members, the friend message and the trade window should then pass consistently.